The out-of-rolls popup command no longer fits the code around it. It decides who counts as an unconverted tutorial player with an outdated tutorial check. It hands back the popup's close promise in a form callers can't use as a plain promise. And it tags the multiplier-change analytics as "automatic" when it should record that the player ran out of rolls. It needs to build and report correctly again.

Right now the command treats a player as unconverted if `TutorialModel.FinishedTutorialWithoutConverting` is true and they aren't logged into Facebook. Only unconverted players get the conversion path; everyone else goes to `ShowInviteFriendPopup`. The tutorial model now offers `IsUnconvertedTutorialPlayer`, which says what this branch means directly, so I'll use it. I keep the Facebook login check as it is. I should confirm the new property covers the same players as the old flag, so the invite-friends branch isn't reached by a different set of players.

The popup helper dispatches `ShowPopupSignal` with critical priority and returns `context.ClosedPromise` directly. That type probably no longer matches the plain promise the method returns. Casting isn't an option, so I'll create a fresh `Promise` and resolve it from the close promise's `Then`. One caveat: only resolution is forwarded, so if the close promise ever rejects, callers would wait forever. I need to check whether it can reject. The multiplier analytics constructor now takes `outOfRolls` instead of `isAutomatic`. I pass true, since this path only runs when rolls run out. A test should cover the two branches: an unconverted, logged-out player goes to the conversion flow and everyone else goes to invite-friends. It should also check that closing the popup resolves the returned promise.